On macOS, shutting down the system event monitor can crash or misbehave. The run loop can exit and clear its handle between the null check and the stop/wake-up calls. Those calls then receive a zero handle. Shutdown should be reliable whenever the loop happens to stop.

During disposal the monitor waits up to five seconds for `runLoopReady`, then checks the `runLoop` field against `IntPtr.Zero`. If it is set, it calls `CFRunLoopStop` and `CFRunLoopWakeUp` on it, then joins the thread with a one-second timeout. The field is read three separate times. The run loop thread clears `runLoop` as soon as the loop stops, so it can go to zero after the check passes. `CFRunLoopStop` or `CFRunLoopWakeUp` would then get a null CFRunLoopRef, which CoreFoundation probably does not tolerate.

The smallest fix is to read the field once into a local, test that, and pass the same value to both calls, with a short comment explaining why. I considered a lock around the field. That would also mean changing the run loop thread's teardown, and a snapshot is enough here because the loop object is probably still valid while the thread exits. That lifetime assumption still needs a check. A deterministic test is hard to write. At minimum, a test should dispose the monitor immediately after start, and after the loop has already stopped, and confirm neither case crashes.